When fetching sale leads fails, the list can be rebuilt from a new data set paired with stale arrays. The wrong leads appear, or indexing runs off the end. After a failed load, the previous list should stay on screen untouched.

Right now OnPostExecute dismisses PD and then rebuilds the adapter whenever ds has any tables. It calls GetSearchResults with the row count of ds.Tables[1]. The arrays that GetSearchResults indexes are filled in the background step. If that step fails part-way, ds can already hold the new tables while the arrays still hold the old data. The table 1 count and the array lengths then disagree, so the list shows mismatched rows or the indexing goes past the end. The table count alone can't tell a good load from a half-finished one.

I'll gate the rebuild on an `errored` flag as well as the table count. That way a failure leaves the existing adapter in place. The dialog is still dismissed first, so it closes either way. I'm probably assuming `errored` is set in the background catch. That needs a look, and so do the sibling list screens, which likely need the same guard. A test should force a failure after ds is replaced and check that the adapter is not swapped and nothing throws.